The camera poller's last captured image often fails later with a GDI+ error when it is drawn or saved. Starting the poller more than once can also run overlapping polling loops against the camera. The stored image should stay usable, and only one polling loop should run at a time.

PollCamera wraps the downloaded bytes from http1.TransferredDataB in a MemoryStream inside a using block and assigns Image.FromStream(stream) to LastImage. GDI+ needs the source stream to stay open for as long as the image exists. So once the using block disposes the stream, LastImage is backed by a closed stream, and later drawing or saving can throw. Keeping the stream alive would mean tracking and disposing it together with the image. It is simpler to decode into a temporary image and copy it into a new Bitmap, which owns its own pixels. Then both the temporary image and the stream can be disposed right away.

DoWork loops while IsStarted, calling PollCamera and sleeping 25 ms. Nothing prevents a second thread from entering it, probably through a repeated start, and then two loops would write LastImage and hit the camera concurrently. I'll guard the whole loop with a private lock object. A second caller then blocks until the first loop exits, and it polls only if IsStarted is still true. A test should check that LastImage can still be saved after polling returns, and that two DoWork threads never run PollCamera at the same time.